Several UI tests open the Find dialog by clicking Search > Find and then typing a search term. None of them set the dialog's option checkboxes first, so any option left checked from an earlier test carries over and can make a later test's result depend on test order. Each test should start from the default options.

Right now each search test repeats the same three steps. It clicks Main.FindToolStripMenuItem, takes the shared Mirevik.My.MyProject.Forms.Find instance and sets FindWhat.Text. That Find form is probably a single shared default instance, so checkbox state survives between tests. Search up, match case, whole word, regular expressions and wrap around are never reset, and if one test leaves any of them checked, a later FindNext or FindAll could behave differently. I'll add a helper, OpenFind(What), to the shared test module. It performs the menu click, sets FindSearchUp, FindMatchCase, FindMatchWholeWord and FindUseRegularExpressions to False and FindWrapAround to True, fills in FindWhat, and returns the form.

One helper keeps the defaults in a single place, so five call sites in EditJobTests, NavigationTests, SearchAndBookmarkTests and MoreSearchTests don't each carry their own copy. Tests that need a non-default setting, such as CheckBoxMarkLine in the FindAll test, still set it after the call. CheckBoxMarkLine isn't part of the reset, which is one reason that test unchecks it afterwards. I'll set the text last, after the options. The existing assertions stay as they are, and they should now pass in any run order.